In the acquisition setup, the local that holds the USV-mode preference is named as if it only meant ignoring the 32nd channel. In fact it cuts input to the first four channels and skips the rate halving. The misleading name makes this code easy to misread when changing it. The variable should be named after the mode it reflects, with behaviour unchanged.

The code reads Preferences.PreferenceBoolean.USVmode into a local called ignore32rdChannel. That local does two jobs. In the channel loop it breaks once i reaches 4. After the loop it stops the raw sample rate from being halved down to 31250 Hz. Neither job is about a 32nd channel. The separate ignoreLastAIChannel check (i > 30) is what actually deals with the last channel, so the current name suggests an overlap that is not there.

I am renaming the local to isUSVmode so both uses read as "in USV mode". I am not splitting it into two flags, because both jobs depend on the same preference and should stay tied together. This is a pure rename: the conditions, the bound of 4 and the 31250 limit all stay as they are. The same kind of cleanup for unclear locals is happening in related files. No behaviour changes, so any existing acquisition tests should pass untouched. A build check is enough to confirm that every reference was updated.